Delta uploads give the same UniqueIdentifier to rows whose key values differ only in accented or other non-ASCII letters, such as 'Zoë' and 'Zoé'. Distinct source records collide and overwrite one another in the cloud. Each distinct key value should get its own identifier.

CalculateMD5Hash currently encodes its input with Encoding.ASCII before hashing. Any character outside ASCII becomes '?', so 'Zoë' and 'Zoé' both hash as "Zo?" and yield identical 32-character hex strings. The doc comment even admits this. Because the hash probably feeds the UniqueIdentifier of delta uploads, two separate rows end up sharing one identifier. Encoding with UTF-8 instead keeps every character distinct at the byte level. Pure-ASCII input produces the same bytes under both encodings, so identifiers for ASCII-only keys stay unchanged. Only keys with non-ASCII characters get new hashes, which may make previously collapsed records reappear as separate entries on the next upload.

The comment needs rewording to describe the UTF-8 behaviour. Normalising the string before hashing would not by itself solve the problem, since ASCII encoding would still turn the accented letters into '?'. A test should run a delta upload keyed on Name with 'Zoë' and 'Zoé' and assert that the uploaded rows carry two distinct UniqueIdentifier values.